Every store purchase currently fails because no game server is ever asked to take it. Even on a successful answer, the item's costs and rewards are never applied. Purchases should reach the account server, and successful ones should update the player's inventory.

Right now `PostToServer` never contacts anything. It logs "No game server to take the purchase of" plus the item name, then calls `PurchaseValidator` directly with a failed result, so every purchase ends as a failure. On the success path of the validator, only `StoreManager.Instance.RecordPurchase()` and `Finish` run. A comment stands where `Inventory.ProcessSuccess(mItem)` should be, so even a successful purchase would not charge costs or grant rewards. The comments say this was waiting on `AccountManager` and `Inventory` being buildable. I assume both are now available, which still needs a look.

The fix is to hand the item's `UniqueID`, the certificate and `mTransactionID` to `AccountManager.Instance.PostPurchase`, and to call `Inventory.ProcessSuccess(mItem)` before recording the purchase. After that change, `PostToServer` no longer calls the validator itself. The answer has to come back through `PurchaseValidator`, as the comment above `PostToServer` describes. I need to confirm that `AccountManager` actually routes its reply there, including when the request fails, so a purchase never hangs. A test should check two things. First, a successful server answer applies the inventory change and records the purchase exactly once. Second, a failed answer touches neither.